The VND-per-price-unit factor of 1,000 is written as a bare literal in several places in the backtest analysis code: the initial-equity conversion, the AmiBroker net-profit rescaling, and the analytics default price unit. These copies could drift apart. All of them should draw on one shared definition so conversions stay consistent.

Today AnalysisRunner divides settings.InitialEquity by a literal 1000.0 to get equity in price units. When it maps AmiBroker stats, it multiplies "netProfit" by a literal 1000.0, because AmiBroker reports Net Profit in price units. BacktestAnalytics separately defaults PriceUnit to 1000d. Nothing ties these three together, so a change to the unit convention in one place would silently leave the others wrong.

I'm pointing all three at a single constant, AflRunnerBuilder.PriceUnitVnd. The runner builder looks like the natural owner of the price-unit convention, since it already produces the built result that these paths consume. The value stays 1,000, so behaviour should be unchanged, and the existing "×1,000" comment still holds. I'm not merging these into a shared helper function: they are a divide and a multiply with different intents. A test should pin that the netProfit scaling and the initial-equity conversion use the same factor as the analytics PriceUnit default. Grepping for any other stray 1000 price-unit literals is still worth doing.